FRoleOC, the avatar component used for drag-and-drop on the team screen, has confusing local variable names. The method that opens the role detail view names its locals as if it handled goods (goodsDetailRect, goodsDetailOC). The drop handling and the hit-rect toggle use a bare `p` for the drop-area container. The slot-move code uses `gameobj` for the slot background. A reader has to trace each value to learn what it is. I want these names to say what they hold. Nothing about how the screen behaves should change.

The detail-opening method loads the "Prefabs/RoleDetail" prefab, instantiates it under the "View" object, gets its RoleDetailOC and calls InitView(ids). The locals are named goodsDetailRect and goodsDetailOC, probably carried over from a goods screen, so they mislead. The drop logic and ChangeHitRectState both store hitView().gameObject in a variable called `p`. The drop logic scans that object's HitRectOC children for touch_in, and ChangeHitRectState toggles it and clears stale touch_in flags. MoveToNewPoint looks up "View/TeamViewBg/Bg" plus the slot number into `gameobj` and then whitens its Image.

I'll rename them to roleDetailRect and roleDetailOC, hitPlaces, and teamPointBg. hitPlaces fits because the object is the container of drop areas, and teamPointBg matches the teamPointBgImg that already sits next to it. I considered extracting a helper for the repeated hitView().gameObject lookup, but that changes structure, and this task is only about names.

While I'm at the instantiate line, I'll drop the explicit (Transform) cast. Instantiate called with a Transform already returns a Transform through the generic overload, so the cast does nothing. I'm leaving the `(GameObject)Resources.Load` cast alone, because that overload returns Object and the cast is needed there.

Every rename is local to one method. In ChangeHitRectState I have to rename both uses, SetActive and the GetComponentsInChildren(true) call inside the disable branch, so no reference to `p` is left behind. The comments about slot numbering and clearing touch_in stay as they are. No other code file needs to change. No new test is needed because behaviour is identical. Still, a quick play-mode check that dropping an avatar on a slot and opening the role detail work as before confirms the compile and the unchanged wiring.